When a data-access method in the DAL namespace hits an exception, callers cannot see what went wrong. The exception's message is lost once the catch block finishes. Callers need the most recent error text available so they can report or display the actual failure instead of a generic one.

Four methods in this DAL class share the same catch pattern. Each catches Exception, sets iErrLine to 0, and checks ex.StackTrace with Regex.IsMatch for "Line", probably to pull out a line number for logging. Nothing in those catch blocks hands ex.Message back to the caller. A caller that gets a failure result only knows that something failed. The class already refers to a shared holder, loldclasslibrary, which has a gcErrormessage field. The name suggests it is the place for the last error text, but I still need to confirm how other code reads it.

I plan to assign ex.Message to loldclasslibrary.gcErrormessage as the first statement in each of the four catch blocks. Doing it first means the message is recorded even if the later stack-trace parsing throws or returns early. I prefer this over changing method signatures because every caller would then have to change. Since the field is shared and overwritten each time, it holds only the latest error. Callers need to read it right after a failure. I also need to check whether anything clears it when a call succeeds. A test should force each of the four methods to throw and check that gcErrormessage equals the exception's message afterwards.